In the phrase list, a point below the bottom edge of the control can still count as hitting a row. This happens, for example, when the mouse is captured during a drag or is reported outside the visible area. A row can then get picked or highlighted that the user is not pointing at. Points below the visible area should hit no row.

Right now At returns -1 early only when the point lies over the scroll bar or when Y is negative. Otherwise it takes scroll.Value plus Y divided by RowHeight and accepts the result if it is below display.Count. A Y at or beyond ClientSize.Height therefore maps to rows past the last visible one. When the list is longer than the view, those rows exist in display, so they are returned as hits. Mouse events under capture can report coordinates like that.

The simplest fix is to reject Y >= ClientSize.Height in the same guard that already rejects negative Y. That way the two vertical bounds are symmetric and handled in one place. Clamping to the last visible row would be wrong, because the pointer is not over any row at all. Y equal to ClientSize.Height is itself outside the client area, so the comparison has to be >= and not >. Callers probably already treat -1 as no hit. A test should check that Y equal to ClientSize.Height, and a point further below, give -1 while more rows remain past the scroll position, and that Y of ClientSize.Height minus 1 still maps to the last visible row.